The btp_IsAssignable interop entry point for DiagramSaveOptions has no exception handling. A bad handle or interrupt therefore throws straight across the boundary to the Python host. It should report failures the way the other exported methods do and signal them with -1, so the host can raise a proper error.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on arg_0, tests the result against DiagramSaveOptions, and returns 1 or 0. Nothing catches anything. The doc comment even says any resolution exception reaches the host directly. Letting a managed exception escape a native-callable export is the wrong contract, because the surrounding entry points probably use a 1/0/-1 convention with the error recorded through ExchangeHost. I'll give it the same guard the neighbouring methods seem to use. A PyInterruptContextException returns -1 without reporting, since the interrupt is probably already pending on the host side. Any other Exception goes to ExchangeHost.ReportException, then the method returns -1. I'll drop the stale comment.

Callers must treat -1 as an error, never as "not assignable". The same fix applies to every other options wrapper's btp_IsAssignable. A test should pass an invalid handle and expect -1 plus a reported exception, and a valid instance should still return 1 or 0.